In the auto-close extension class, several private setters share a name with their getter and differ only in the parameter list. Examples are isNormallyOpen, countDown, timerSeconds and hasPromptAutoSeconds. A call such as countDown(countDown() - 1) reads badly, and it is easy to call the wrong overload by mistake. The setter parameters are also all named b, whatever their type. I want these setters to follow the class's existing store-prefix convention and take a parameter named value, with behaviour unchanged. Sibling extension classes are getting the same parameter-name cleanup.

Most private state in this class already has a clear pair: a read-only property or getter, and a private method with a "store" prefix. Examples are storeValue, storeIsRunning, storePrimary and storeTimerWorker. Four fields break the pattern. For _isNormallyOpen, _countDown, _timerSeconds and _hasPromptAutoSeconds, the getter and the setter are overloads of one method name. One takes no arguments and returns the field. The other takes a long or bool and assigns it. That compiles, because C# resolves the overload by argument count. At the call sites it is hard to read, though. timerHandler calls countDown(countDown() - 1), which makes you stop and work out which call reads and which one writes. timerSeconds(0) looks like a query until you remember the overload.

The fix follows the convention the class already uses. I will rename the four setter overloads to storeIsNormallyOpen, storeCountDown, storeTimerSeconds and storeHasPromptAutoSeconds. I will leave the parameterless getters exactly as they are, so every read site stays the same. I could instead convert these fields to properties with private setters, or rename the getters. Either choice would touch many more read sites, such as pressController.isMinutes = !hasPromptAutoSeconds() and the countDown() <= 0 check, and it would break from how the neighbouring fields are written. The narrower rename keeps the scope to the write sites only.

The write sites to update are the constructor, which passes isRelay, and updateDuration, which stores settings.promptAutoSeconds && settings.hasAutoSeconds. Then come the two handlers that reset or clamp timer seconds. One stores 0 after storeValue(minutes). The other stores Math.Max(1, Math.Min(seconds, (30 * 60))). After that are startTimer, which stores value * (minutes ? 60 : 1) into the countdown, the stop path that zeroes timer seconds only while isRunning, and timerHandler's decrement. Each call keeps its argument expression verbatim, so the clamp bounds and the minute-to-second multiplier stay identical.

At the same time I will rename every setter parameter from b to value. This matches what is happening across the sibling extension classes, where parameters named b or e become value. value is not a reserved word inside an ordinary method, so there is no conflict. None of these setters does anything beyond a single field assignment, so the rename has no semantic effect.

Edge cases are mostly about the compiler. All of these methods are private, so no external caller can break. Still, once the setter overloads are gone, any leftover one-argument call to countDown, timerSeconds, isNormallyOpen or hasPromptAutoSeconds fails to compile. That is exactly the check I want. If some partial class or other member elsewhere in the project writes these fields through the old overloads, it probably still needs a look. A project-wide build will surface it.

For tests, the behaviour to pin down is that nothing changes. startTimer with minutes true should count down 60 times the value, and with minutes false exactly the value. timerHandler should decrement by one per tick and react when the count reaches zero or below. The seconds handler should still clamp its input to between 1 and 1800. Stopping a running timer should reset timer seconds to zero. updateDuration should still drive pressController.isMinutes from the combined promptAutoSeconds and hasAutoSeconds flag.